In the Generate tactical treatment program dialog, the result types tree does not line up with what the user sees. When the dialog opens, the tree is built again and Habitat Data is hidden because no user results are named. After that, clicking a result type's row often selects or toggles the type listed under it. Each row must respond to clicks on itself, and Habitat Data must stay out of the list. Otherwise users pick the wrong results for their tactical programs.

The tree in the settings dialog's ResultControl is built again when TacticalPlanningSettings opens, and then Habitat Data is hidden. My guess is that the hiding happens in a way that leaves the view's layout stale. Either the node stays in the tree but is skipped when drawing, or it is dropped after row positions are already fixed. The rows the user sees then no longer match the rows the TreeView uses for hit-testing. A click on a visible row lands on its neighbour, and the symptom, the type under it, points to an offset of one row. I still need to look at how the result control hides Habitat Data and when it does so relative to the rebuild.

The fix I want is for the hidden type to be truly absent from the view's node collection, and for the node list to be final before the view lays out its rows. Masking the type at draw time is what I want to avoid, because then drawing and hit-testing use different row lists. I could patch up the click handler with a manual offset instead, but that would hide the mismatch rather than remove it. It would also break again once user results are named and Habitat Data shows. Whatever code calls the rebuild on open probably has to run the hiding step as part of building the tree, not after it.

For the test, I open the dialog through GenerateTacticalTreatmentProgramCommand on a fresh project. To get the dialog open, the test first gives the default control category's cost table a final-felling price list. Then I record the text of every node and, for each node, what GetNodeAt returns just inside its bounds. The test should check that no Errors occur, that "Habitat Data" is not among the nodes, and that every row's hit returns that same node's text.